When a weapon's durability runs out, there is a one-second delay before it breaks. If the player switches to another weapon during that delay, the wrong item is broken. The weapon now in hand gets consumed and the player is forced back to fists. Only the weapon that actually wore out should break. Its durability should reset, and whatever the player is holding now should stay equipped.

When durability drops to zero, the wear check clears isEnchanted, sets flag and sets t to one second. Update counts t down and then calls BreakWeapon with weaponController.currentWeaponType, meaning whatever is in hand at that moment. BreakWeapon does the same again. It resets the durability of WeaponController.Instance.currentWeapon, always equips Fists, consumes the item and logs it. So a knife that wears out and is swapped for an axe within the second costs the player the axe. The knife keeps zero durability, and the player ends up on fists. The fix is to capture the item type when it wears out, storing current.itemType in itcurrent alongside flag, and to break that type later. BreakWeapon then looks up the weapon by type in WeaponController.Instance.weapons instead of using currentWeapon, and switches to fists only when currentWeaponType still equals the broken type.

One edge case needs a look: the Find could return null if that weapon type is missing from the list. A test should wear a knife down to zero and hold an axe before the second passes. The axe should stay current and in the bag, the knife should be gone, and its durability should be back at its maximum.